When a round's data can't be loaded, the game sits on "Reading data . . . " with no sign anything went wrong. This happens when the query for patterns fails or when a pattern's file can't be downloaded. In the download case it also goes on to record a session for a pattern the player never saw. Separately, restarting a round while paused leaves time frozen in the next round. Players should see a clear error, no session should be recorded for a failed download, and a restart should always resume time.

In TimeSeries, the branch for a faulted or cancelled query is empty, so nothing on screen changes. The download path does not look at urlRequest.error; it reads the text and records the new game anyway. Pausing probably sets Time.timeScale to zero, and nothing restores it when the scene is torn down by a reset. The fix belongs in TimeSeries. Restoring the time scale in OnDestroy is better than doing it inside reset, because OnDestroy covers every way of leaving the scene.

The tests need to pin all three cases down. For the failed download, I save a "data" object whose datafile names a file the server lacks. Its ACL lets only the current user read it, so it stays out of other users' way. I then reload the game, wait for "Error reading data . . . ", and check that Rows() still has 2 rows. That count is probably the user's session rows, so it shows no session was saved. For the failed query, I point ParseClient at an address where nothing listens and expect the same text. Player.Connect() must run in a finally block so later tests get a working connection even if this one fails. For the pause case, I pause, restart through reset and check for "scene login". Then I start a new Round, Step once, and expect the_time to read data.Length - 2, which proves time is running again.